The static mini-game window code has names that misstate what they hold, which makes the shot, bounce and goalkeeper logic harder to follow and to change safely. The goalkeeper hook is spelled "GoalkeepertKick", the board field is "_adBaner", and locals such as "randomPoint" (a net index, nothing random), "speed" (a distance), "durs" (not durations), "tmpHeight" and "runningDistance" (a duration) mislead readers. I want these names to say what the values are, consistently across the base window and its subclasses, with no change at all to how the mini-game plays.

The base mini-game window drives kicks by stepping along segments with Vector2.Lerp. It resolves goalkeeper contact through a protected virtual method spelled GoalkeepertKick, and in OutField it bounces the ball off the boards. Much of this reads wrong. In the goal path, randomPoint first holds the _netPositionsX value nearest the shot and is then overwritten with that value's index, which picks the dive and the net animation name. In OutField, finalHeigh is the larger of the two height indices, tmpHeight is the height at the stopping point, and speed is the 30-unit bounce distance that the comment describes. The arrays named durs are passed to DoScaleSeq next to scales, and their values of 0 and 5 look like heights. I still need to check DoScaleSeq's parameter name to be sure "heights" fits. The two subclasses have the same problem with _adBaner, tmpHeight, RuningDelay and runningDistance. The last one is passed to MoveTo as a time, since it is the tackle timer plus 0.2 seconds.

Nothing here is a logic bug. The names simply don't match the values, and the comments already describe the real meaning. So my plan is a pure rename with no change to behaviour. For OutField I pick maxHeightIndex and stopHeightIndex because one subclass already uses maxHeightIndex, and the base class and the override should read the same. The loop factor ((float)1/(float)mult) becomes 1f / mult * j. Because mult is an int that gets promoted to float, and the division binds before the multiply, the value is the same. I also drop the explicit float casts into Mathf.Lerp for the same reason. In the arrow code the angle local is only a copy of angleToDir, so I use angleToDir directly. In the depth sort, renderScript becomes sorted, and I keep its IndexOf call exactly as it is.

The one rename that crosses a boundary is GoalkeepertKick. It is protected virtual, and the subclass overrides it. The base declaration, both call sites in the rising and falling kick segments, and the override all have to change together, or the override no longer binds and the compiler rejects it. Any other subclass that overrides or calls it will fail to build the same way, which is helpful, because nothing can be missed silently. I should still search for the old name used as a string, for example in an inspector or an animation event, and I'll take a look at that. _adBaner is a protected field, so the same applies to any subclass that reads it.

For netIndex I keep the type as float rather than changing it to int. Comparing with 2 and calling ToString() for the net animation name then behave exactly as before, and the change stays a rename. Turning it into a proper int would be a sensible follow-up, but it is a separate step, and its effect on the animation name string should be checked first.

I considered adding small fixes while I'm in here, such as the "FootbalTycoon" namespace or the spelling of _runningOponent. I'm leaving them alone. The namespace is referenced across the project and would make this much wider. _runningOponent is a serialized-looking field, and renaming it could drop scene references. _adBanner is a plain initialised field, but if it turns out to be serialized, its value of 299 would need checking after the rename.

Testing should confirm that behaviour is identical. The project has to compile with the base class and both subclasses, which proves the override still binds. A play-through should cover a low and a lifted shot hitting the goalkeeper, a goal into the net for each net position, an out-of-field shot onto the boards and a post hit, and a tackle that a shot cancels. The bounce distance, the scale curve, the dive side and the net animation should all match what happened before.